The bug-tracker settings property-grid types now live in the separate bug tracker runtime, and the destination-field enum for importing issues as test cases probably no longer has a Null member. The import wizard form still points at the old locations and values, so it no longer builds. It needs to compile against the new layout and keep offering the same destination fields in its tree, with Quick still left out, so users can go on importing issues as test cases.

The wizard form imports SybeNix.Runtime.Code.BusinessLogic.BugTracker.Settings.PropertyGridProvider. That namespace has moved to SybeNix.BugTrackerRuntime.BusinessObjects.Settings.PropertyGridProvider, so I switch the using to the new one, as the other wizard files do. Pulling in that namespace probably brings a second type named Project into scope next to SybeNix.Runtime.Code.BusinessLogic.Projects.Project. I add a using alias for Project inside the namespace block. That way every existing reference still means the test project and I don't have to qualify each use. The sibling partial file does the same, so the two stay consistent.

When the destination tree is filled, the loop over Enum.GetValues(typeof(BugTrackerImportIntoTestCasesDestinationFieldType)) skips both Null and Quick. Null probably no longer exists in the enum, so the comparison against it won't compile. I drop that clause and keep only the Quick exclusion, and I reword the comment to match. I still need to check that nothing else in the form, or in stored settings read back through the association XML, expects a Null value. The XML stores the destination as an int, so old files may hold numbers that now mean something else. A test should check that the tree lists every destination value except Quick, with each node's tag holding the enum value itself.